The main window's message log never shows what LogWriter reports. The handler list behind LogWriter's messages is private, and nothing outside the class can attach to it or detach from it. The window should be able to subscribe to these messages like it does to every other message source, so that all output appears in one log and can be saved. The informational lines LogWriter writes should also use the same informational category that the other writers now use.

Right now _ErrorRaised is a private static MessageHandler field. RaiseErrorRaised is protected and invokes it inside a try. Subclasses can raise messages, but no outside caller can add or remove a handler, so the form's Write never receives them. I'll add two public static methods, one to subscribe and one to unsubscribe. Each runs a compare-exchange loop around Delegate.Combine or Delegate.Remove. This is the same lock-free pattern a field-like event uses, so subscribing from any thread never loses another thread's handler, and I don't need a lock object. Plain methods also keep the existing field and raise method as they are. I compare by reference, cast to object, because delegate equality compares invocation lists, and the loop must only exit when the exchange actually replaced the instance it read. Combine with a null field returns the new handler. Removing a handler that was never attached returns the same instance, so the loop ends at once. Removing the last handler leaves null, and I still need to check that RaiseErrorRaised guards against that.

WriteLine (both overloads) and WriteBlankLine switch to LogCategories.a, which is what VcRedistChecker and the other log helpers now use for informational lines. The blank line stays a single space. Tests should check four things: a subscribed handler receives WriteLine and WriteBlankLine messages with category a; unsubscribing stops delivery; subscribing twice delivers twice; and handlers subscribed concurrently are all kept.